The syslog record cap can only be set from code. Configuration loading never reads a syslog_max_count setting from the syslog configuration file, so a deployment cannot limit how many records a collection pass ships without rebuilding. The cap should come from that file and be picked up when the configuration loads. The tests should check it through the file, the way an operator would set it.

Today LoadConfig walks the syslog config's child elements and picks up values such as the monitor frequency. It has no branch for syslog_max_count, so m_syslog_max_count only changes when something assigns the static field directly. The CapCountsOnlyRecordsWritten test does exactly that, which hides the fact that the setting can't be configured. I'm adding a syslog_max_count branch to the same element loop in LoadConfig, alongside the existing ones. That is simpler than a separate reader, and it means a reload picks the value up the same way as everything else.

The test should then exercise the real path. It reads the shipped syslog_conf.xml under TestFiles.Root, replaces the max count element set to 0 with one set to 2, calls Config.LoadConfig, and checks that only two records are counted. The string replace depends on the shipped file containing exactly that element with 0. If it doesn't, the replace silently changes nothing, and the test would probably fail on the count rather than on setup. The finally block has to write the shipped text back and call LoadConfig again, so later tests see the default. While I'm in the test file, WriteSystemLogs should use TestFiles.NewTempDir instead of building its own GUID directory.